In the MC21 info log screen, saving or loading a log uses the daily-log caption. The file dialog text therefore calls the info log a "Daily log". The info log's save and load should carry the info-log caption, so users can tell which kind of log file they are handling. This matters most because several log types share the same data directory.

In the MC21 info log form, btnSave_Click and btnLoad_Click call LogView.Common.clsCommon.SaveData and LoadData. They pass the data set, clsMain.DataDir, the save button, the row count, a display caption and a file-name stem. The stem is already clsMain.MeterNameShort + "InfoLog". The caption, however, is built from Language.Default.DailyLog, so the user sees the daily log name while handling info log data. It is probably a copy-paste left over from the daily log form. I plan to switch both calls to Language.Default.InfoLog and leave the stem and the other arguments alone.

The same slip appears in the MC302 hourly log form, which passes DailyLog where HourlyLog belongs, so I'll fix that alongside. I need to confirm that InfoLog exists as a resource key in the Language class, and that every language file has a translation for it, or the caption may come out empty. It would also be worth checking the other log forms for the same mistake. A simple check is to open the save and load dialogs from the info log and confirm the caption reads "MC21" followed by the translated info log name.